Background music stops after the first play-through of a zone's track instead of looping. When the track nears its end it fades out, but the same track never comes back, so the zone goes silent. The music manager should fade the current zone track out and straight back in, and keep doing so while the player stays in the zone. Also, the manager subscribes to local-player zone-change events and never unsubscribes. A destroyed manager stays registered with the event system and may still get callbacks. It should unregister cleanly on destroy, including during shutdown.

Right now Update starts a DOFade to zero on _bgmSourceCurrent once the track is almost over. Its OnComplete only clears _isFadingOutTrack and nulls _bgmSourceCurrent. The comment there assumes a new track will fade up by itself, but nothing in that callback or in Update starts one. So after the fade nothing plays until a zone change calls StartBackgroundMusic. Since looping means replaying the same track, the simplest fix is to call StartBackgroundMusic(_musicTrackIdCurrent) from that OnComplete, after the flags are cleared. The existing start path then fades it in on a fresh source.

Restarting from inside a tween callback makes me wary of the DOKill(complete: true) on _bgmSourceB before its fade-in. Completing a pending tween snaps it to its end and fires its OnComplete. If that tween is the loop fade-out, its callback now calls StartBackgroundMusic again. That re-enters the start path mid-setup and can clobber _bgmSourceCurrent. A plain DOKill() just stops the old tween, and the new fade-in sets the volume anyway. The matching branch for _bgmSourceA probably has the same call and still needs a look so both sources behave alike.

For the listener, AddEventListener returns a Guid, which I'll store in _localPlayerZoneChangedEventListenerGuid. OnDestroy passes it to RemoveEventListener<LocalPlayerZoneChangedEvent>. That call is guarded by UnitySingleton<EventManager>.InstanceExists, because on quit or scene teardown the EventManager may already be gone. Touching Instance there would probably try to recreate it. The UI components subscribing in Start or Init get the same treatment. A test should check that a looping track fades out and the same track fades back in repeatedly. It should also check that a destroyed manager no longer gets zone-change events and that destroying it after the EventManager is gone throws nothing.